Two tests in TrkaTests store results in a local screen variable that is then overwritten before anyone reads it, which leaves dead assignments. This triggers unused-value warnings and makes readers think the first result is checked. The tests should only keep the screen output they actually assert on, with their behavior unchanged.

In KocnicaUsporavaPaPuzCekaTriSekunde the result of Trka("wait 4") goes into ekran. The test then reads the player position, presses Space, and overwrites ekran with Igraj("wait 1.5") before the Assert.Contains on the braking sound. The first value is never read. The zastavica test has the same pattern: ekran takes the output of Igraj("hold A 0.5"), but only the later output of Igraj("wait 3.5") is checked for zvukZaPocetakOdb. Analyzers flag these as unnecessary assignments, and a reader could wrongly think the earlier screen text matters.

My fix is to call Trka and Igraj for their side effects only and declare ekran at the first assignment that gets read. I prefer this to keeping the variable and adding asserts on the early output, because that would change what the tests verify. The calls still run, so the simulation timing and the state the later asserts depend on stay the same. Nothing else in the file needs to change, and the tests should pass exactly as before.